The staff roll chooses the wrong movie. playMovieNo should pick one movie row counted across all movie groups in order. Today a short earlier group stops playback, and later groups each play their row at the same position. Exactly the numbered movie should play, once.

Right now StartMovie loops over movieDic and treats playMovieNo as a position inside each group. It plays item.Value[playMovieNo] from every group in turn until it reaches a group whose Count is less than or equal to playMovieNo, and there it breaks. That means a short group in front hides every movie after it. It also means one call can play several movies in a row. Both come from using playMovieNo as a per-group index when it is really a running count over all rows.

I'll copy playMovieNo into a local index. Any group with Count <= index gets its Count subtracted from index and is skipped with continue. The first group long enough has its row at index played, and then the coroutine ends with yield break. If the number is past the total row count, nothing plays. A test should use groups of different sizes and check that the index lands in the right group, that the last index still works, and that an index out of range plays nothing. I should probably also check that movieDic enumerates in a stable order, because the counting depends on it.